When the servers manager dialog is opened and the user edits the server list and clicks OK, the edits are thrown away. The list in use stays as it was, and nothing is written to the file. Confirmed edits should take effect and persist. Also, Run's override must match the base add-in class's accessibility.

Right now the key-in that opens ServersManagerForm calls ShowDialog with serverSet and matchingServer and ignores the result. Whatever the user does in the dialog stays in that local serverSet. ServerSet.AllServers never sees it and nothing saves it, so the edits vanish. My fix is to check the dialog result. On OK, and only if serverSet.Changed, I make serverSet the new ServerSet.AllServers and call ServerUtilities.SaveServerSet to write it back to serverSet.Path.

A null Path must not be saved. In that case I still replace the list in use for the session. Cancel, or OK with no changes, leaves things as they are. That avoids needless writes, and the dialog's export already restores Changed after writing elsewhere, so it won't trigger this.

Separately, Run becomes protected override, probably to match the base AddIn signature. Tests should cover OK with changes (the list is replaced and saved), Cancel (nothing changes), and a null path (no save).